The view code multiplies every size by a device scaling member on DevicePlatform whose name is the single symbol character Ϟ. That symbol can't be typed on a normal keyboard, is hard to search for, and says nothing about what the value means. Anyone editing layout code has to copy and paste it, and some editors and tools show it badly. The member should have a plain, descriptive ASCII name that says it is the UI scale factor. Every margin, padding, spacing, width and font size should keep exactly the same scaled values, across all view files.

Right now the document views take every pixel-like constant and multiply it by DevicePlatform.Ϟ. That covers the example label margin, the example line width, the grid spacing and margins in ExampleV, the section title and toggle font sizes, and the document padding. The member works as a global UI scale factor. Its name is one unusual Unicode glyph, though, and that alone causes the trouble. It has no keyboard entry, readers can't tell what it is, and grepping for it depends on the tool.

The fix is a pure rename to scaleFactor, with no change in behaviour. I could keep Ϟ and add an alias. The usage sites suggest otherwise: the symbol appears in dozens of expressions across many view files, including document, test, random-question, feedback and test-creator views. An alias would leave two spellings around and keep the obscure one in use. Replacing every use consistently is cleaner. I'm not changing the arithmetic either. Each expression keeps its constant (5.0, 2.0, 6.0, 10.0, 22.0 and so on) and its multiplication. A shared helper such as a scaled Thickness factory is tempting given how often new Thickness(x * factor) recurs. That would still be a separate refactor, and it would make this change harder to review.

Edge cases are few but real. Some sites do a cast, such as the CornerRadius computed as (float)(5.0 * factor), and some use integer literals like 26 * factor or 14 * factor. Those keep the same types, because only the identifier changes. The declaration on DevicePlatform has to be renamed too. Its type is probably double, judging by the surrounding expressions, and I need to look at whether it is a field, property or F# value. Its initialisation and any platform-specific assignment need checking. If DevicePlatform is defined in F# and consumed from C#, the compiled name must come out as exactly scaleFactor.

Beyond the files I'm touching, every remaining reference in the solution has to be updated, or the build breaks. That includes XAML, F# modules and platform projects. A full-solution search for the old glyph afterwards should return nothing, and a clean build of all platform heads is the real check.

Because nothing functional changes, tests should pin down that layout values are identical. A simple test would set a known scale factor, construct a view such as ExampleV or the document view, and assert that Margin, ColumnSpacing and Padding equal the constant times that factor. Beyond that, a visual check on a device with a non-unit scale would confirm that nothing was missed or mistyped.